Repairing or uninstalling the bundle through the installer UI fails. PackageInfo and BundleInfo are filled only for installs, so during repair and uninstall they stay null, and the execute-package handler that indexes them breaks. Repair and uninstall need to run as reliably as install.

Right now Page_Loaded calls ReadXMLData only when Action is LaunchAction.Install. The comment there says the handlers that index PackageInfo and BundleInfo depend on install-only paths. That no longer holds, because ExecutePackageBegin indexes them for install, repair and uninstall alike. On repair or uninstall it hits null collections. One option is to null-check or guard inside each handler. That spreads special cases around the code and still leaves repair without package data. Reading the XML data unconditionally is simpler, and the data describes the bundle whatever the action is.

The progress computation further down still skips Uninstall. Its comment claims CurrentPackage and PackageInfo are unset then, which stops being true. The real reason is that uninstall adds no file sizes, so the engine's execute progress drives the bar. I'll rewrite that comment. A test should run repair and uninstall and check that ExecutePackageBegin completes without a null dereference.